In the drawing model, GetMinY and GetMaxY compute Y extents, but their locals are called minStartZ, minEndZ, maxStartZ and maxEndZ. Anyone reading the bounds code is misled about which axis is involved. The names should match the Y axis they measure, and behaviour must not change.

GetMinY takes the smallest Start.y and the smallest End.y over Lines and returns the lower of the two. GetMaxY does the same with maxima. The logic is correct, but the intermediate variables carry a Z suffix. That is probably left over from copying a Z-based method, and it makes a reader wonder whether the wrong coordinate is being read. This belongs to a wider naming cleanup: elsewhere a radius is called rebarDiameter, and horizontal-spacing flags are called vertical. I am only renaming locals here, so the results and the signatures stay the same.

I considered folding the two Min calls into one pass over both endpoints. That would go beyond a naming fix, so I am leaving the structure alone. One edge case still applies: an empty Lines makes Min and Max throw, exactly as it does now. A test should check that GetMinY and GetMaxY return the extreme y across both Start and End points, for example when the minimum lies only in an End point.